The end-game save code clears the "already watched" flags for four movies, so the player can see them again after finishing the game. It still refers to those movies by old, cryptic enum entries (kPara_Xmas, kScrab_End, kSP_Movie, kAttract) that no longer match the movie enum's descriptive naming. The code and its comment should name the Paramonia scar, Scrabania scar, Shrykull and attract movies clearly. The same four flags should still be reset, and nothing else about the save should change.

When SaveGameType is eEndGame, the save routine sets four entries of m_lstSavedWatchedMovieThisGame to false. Each entry is picked by casting a Movie.eMovies member to int. The list is assigned by reference just before this, so the live m_lstWatchedMovieThisGame is cleared as well. Every other index keeps its value. The comment above the block calls the movies "Para, ScrabSerious, SP, and Attract", which is shorthand that tells a reader little. The movie enum is moving to descriptive member names, so these four references have to follow. I will point them at the Paramonia scar, Scrabania scar, Shrykull transform and attract entries. I will use the enum's spelling exactly, including the unclear "Shrkull" in ShrkullTransform, so the references resolve. I will also reword the comment so it lists the four movies by those names.

I am keeping the shared-reference behaviour exactly as it is, along with the comment explaining it. Copying the list here would change what the live game state sees, and that is outside this rename. The key risk is the indices. The cast-to-int lookup only stays correct if each new member has the same numeric value as the old one it replaces, so I need to check the enum ordering in the movie code. A test should make an end-game save and confirm three things: exactly these four indices are false in both the saved and the live list, every other index is unchanged, and a non-end-game save leaves all flags untouched.